Tests that drive UI buttons by tag each roll their own way of getting at the button. The menu and multiplayer test classes each keep a private copy of the same helper. The highscore tests spell out the full "find by tag, then fetch the Button component" chain inline every time. The same lookup should be available once, from the shared test utilities, so every suite gets a tagged button the same way and duplicates stop drifting.

Today the shared `Play` helper only offers `Tagged(tag)`, which returns the GameObject found by `GameObject.FindGameObjectWithTag`. Because most UI tests actually want the `Button` on that object, `MenuTests` and `MultiplayerTests` each declare an identical private static `Tagged` that wraps `Play.Tagged(tag).GetComponent<Button>()`. `HighscoreTests` has no such helper and writes the `GetComponent<Button>()` call out at each use. The local helper also shadows `Play.Tagged`'s name while returning a different type, which is confusing to read.

I'll put a `Button(tag)` method on `Play`, right beside `Tagged`. `Play` already mixes in UI-specific lookups like `Shown<T>`, which fully qualifies `UnityEngine.UI.Text`, so the new method can qualify `UnityEngine.UI.Button` the same way. Then I'll delete both private helpers and point every call site at the shared method. That covers `Menus.Look`/`Menus.Gaze` arguments and the `onClick.Invoke()` calls in all three test classes. I'm choosing a name distinct from `Tagged` so the GameObject and Button lookups can't be confused.

Behaviour must stay the same. If no object carries the tag, or it has no Button, the caller still gets a null-reference or null result, exactly as before. Calls that need the raw GameObject or other components, such as the `InputField` lookups, stay on `Tagged`. Nothing new needs testing. The existing menu, highscore and multiplayer tests exercise every rewritten call and should pass unchanged.